The schematic font manager can't be handed to code that expects the Rt_Schematic font manager interface. Callers such as the interface layer and text objects need to read every attribute of a font from its id in one call and to ask whether a font runs vertically. Today they have to make separate per-attribute calls, and there is no vertical query at all.

SchDataFontManager today is a plain class. It answers per-attribute questions through GetSize, GetRotation, GetUnderLine, GetItalic, GetBold, GetStrikeOut and GetFontName. It finds or creates fonts with GetFontID, which builds a description string and calls GetFontIdFromDescription. Nothing ties it to Rt_Schematic.ISch_FontManager, so interface consumers can't use the singleton. I'll declare the interface and add the two members it probably requires, GetFontSpec and IsFontVertical. I'm inferring that from how FontDetails and the graphical objects use the manager, so I still need to check the interface's exact signatures, because the ref parameters must match.

GetFontSpec only composes the existing getters, with no new storage. I'm keeping ref rather than returning a struct because the interface shape probably dictates it, and FontDetails already calls it that way. IsFontVertical tests GetRotation(fontId) % 180 == 90, so 90 and 270 count as vertical and 0 and 180 do not. A negative rotation would make it return false, which is worth checking if rotations are ever stored unnormalized. Tests should cover a round trip from GetFontID through GetFontSpec with every flag set, plus IsFontVertical at 0, 90, 180 and 270.